When a player has bought extra tower tries on earlier days, the tower entry screen ignores them. Once today's tries reach the free tries plus the payable tries, pressing rush only shows the daily limit message. The confirm box that asks the player to pay also shows a remaining-tries count that leaves the earlier purchases out. Players who paid for extra tries cannot use them and see a count that is too low. Both the limit check and the shown count should include those previously bought tries.

Right now OnRush compares towerInfo.m_dwDayTowerTimes against GameConfig.Instance.FreeTowerTime + PayTowerTime. At or above that sum it shows "Tower_DAYTIMES_LIMIT" and returns. Further down, the paid-entry confirm box computes leftTime from the same sum minus the day's tries and formats it into "Tower_LeftBuyChance". Neither place reads towerInfo.m_dwHistoryBuyCount, so tries the player bought earlier count for nothing. The cap is reached too early and the hint understates what is left.

The fix is to add m_dwHistoryBuyCount to the cap in both places, so the limit check and the shown count cannot drift apart. I could instead change the config values or subtract the bought tries from the used count. But the bought count belongs to the tower info, and the intent is clearer as "free + pay + bought". In the leftTime arithmetic I cast m_dwHistoryBuyCount to int, the same way m_dwDayTowerTimes is already cast. In the comparison it joins the sum next to the config values. The doc comment on OnRush and the inline example both describe the cap, so both need the new term. The example becomes 1 + 2 + 1 - 2 = 2.

Whether m_dwHistoryBuyCount really means tries still usable, and not a lifetime total, should be checked against the server. Otherwise the cap could grow without bound. A test should pin that, with a nonzero bought count, rush is no longer blocked at free + pay tries, it is blocked at free + pay + bought, and the confirm box shows the matching remaining count.